When two people sign in on the same device and watch the same video, their saved progress and play mode overwrite each other. Each account should keep its own resume position and its own play mode (panorama/3D versus normal/2D) for a video, even when another account on the device has a history row for it. Otherwise switching accounts resumes from the wrong position.

The history upsert in HistoryManager decides between update and insert with two separate existence checks. One asks whether any row has this key, the other whether any row has this userID. So if user A has a row for mId and user B has a row for some other video, both checks pass and B goes down the update path. It then reads currentTime, contId and name by key alone, which can return A's values. The currentTime write also filters only on the caller's field. The contId and name writes filter only on mId. The result is that B overwrites A's row and never gets a row of their own. The fix is to match key and user as one combined condition everywhere in that branch: the existence check, the three reads, and all three updates. I'll use AND-style SQLManager helpers that take parallel arrays of columns and values. I still need to check that IsExistFieldAND, GetFieldValueAND and UpdateValuesAND exist and build the WHERE correctly. The play-mode path probably runs through the same helper, so it should inherit the fix. The history-only contId rule stays as it is.

The test has to reproduce exactly the case that slipped through. B must already own a row for a different video, which makes the old per-column userID check pass. B then records the same mId and contId that A has. The assertions check that A keeps "60" and "Panorama" while B reads "90" and "Normal". The finally block deletes the secondary token key as the existing tests do.